In the setup screen, picking an option should show that option's own switches. Each toggle should then be saved to that option only. Today a toggle can be silently dropped or land on the wrong option, so the saved menu visibility does not match what the admin set.

The OptionSelected setter clears Flag before each of the two assignments. It relies on UpdateOption being called once per assignment, taking the else branch, and setting Flag back to true. That only works if every assignment actually reaches UpdateOption exactly once. If IsMain or IsVisible already equals the incoming value, the property setter probably does not fire, so Flag stays false and the admin's next real toggle is swallowed. There is also the switches writing the shown values back. Once the second assignment has re-armed Flag, such a write-back can go to CsOptions while an option is still loading.

Counting calls is fragile, so I won't keep that scheme. Instead the setter clears Flag once, loads both switches, and sets Flag to true itself afterwards. UpdateOption then only writes when Flag is true and never re-arms it. The doc comment and the setter comment need rewording to match. A test should cover switching between options and toggling each switch. It should check that another option's switch still shows its stored value, that saving succeeds, and that after a restart the menu reflects exactly the toggles made.